The code in PlayerIdleState that finds the nearest dead enemy and shows the F prompt uses names that hide what each value means. Names like dis, temp, setTemp and dataDir make the range check hard to follow. The matching UIManager code calls a screen-space point localPosition. Rename these so the purpose of each value is plain, with no change to behaviour.

Right now the idle state sets dis to 0.2 and copies it into temp. It loops over UnitManager's DieEnemyList and, for each Enemy, puts the distance into setTemp. When setTemp is below temp it lowers temp and stores the item in closeDieUnit. Later it measures the distance to closeDieUnit again into dataDir and compares it with dis before calling ShowInputF. The logic is right, but dis is really the prompt range, temp is the closest distance found so far, and dataDir is not a direction at all. I'll rename them to promptRange, closestDistance, distance and closeDistance. The comment that mentions temp has to follow the new name.

This is a pure rename. The comparisons stay strict less-than and the 0.2 value stays the same. The second measurement stays because closeDieUnit can be left over from an earlier frame. In UIManager, WorldToScreenPoint returns a screen position, so localPosition becomes screenPosition. No logic changes there either. Any test only needs to show the current behaviour still holds. Of enemies at 0.15 and 0.05 the 0.05 one wins, a unit at or beyond 0.2 gets no prompt, and F fires the callback once per press.